Symbol loaders and lookups build name keys with a mix of name formats, so the same identifier can come out spelled differently depending on which loader or lookup handles it. The column-name reserved-word check should use the same shared name format as the rest, so renaming and lookups stay consistent.

This helper calls GetName(NameFormat.Definition) three times. First it trims every leading and trailing double quote and asks isColumnNameAReservedWord. If the answer is yes, it returns the name through ExpectedColumnNewNameFormat, so a quoted "select" becomes XXX_select_XXX. Next it checks for a leading triple quote and collapses every """ to a single quote. Otherwise it returns string.Empty. The loaders for USE, synonyms, schemas, databases, parameters, variables, struct fields and derived tables are all moving to NameFormat.SimpleQualified. If this check stays on Definition, it could see a different spelling than the keys the table stores.

I switch all three calls together. Mixing formats would let the reserved-word test and the triple-quote test disagree about the same name. The triple-quote test depends on quote characters still being in the text. I still need to confirm that SimpleQualified keeps double quotes and doesn't escape them or add a qualifier. Tests should pin down these cases: quoted reserved word, unquoted reserved word, a """col""" input, and a plain column that returns empty.